The FlexGrid class-level metadata (theme generation, style-typed properties for PopupStyle and ErrorToolTipStyle, and the licence provider) is declared on more than one partial declaration. It should be declared exactly once for the whole class, so it cannot conflict or drift between files.

This partial declaration of FlexGrid carries four attributes. The first is C1Control with GenerateTheme = true. Two StyleTypedProperty entries map PopupStyle to C1PopupBorder and ErrorToolTipStyle to ToolTip. The last is a LicenseProvider. The partial that handles CellTapped declares the same set again. The compiler merges attributes across partial declarations, so the class ends up with them twice. Any attribute that does not allow multiple uses then fails to build. The ones that do allow it just add redundant metadata, and the two copies already spell ToolTip and the namespaces differently.

I could keep the set on one of these two files. I'd rather take it off both and have it declared once in a single place for the class. That place is probably among the other files in this change, and I need to check that it really holds each attribute exactly once. The usings this file needed only for the attributes may become unused and should get a look. A test should use reflection to confirm FlexGrid has each attribute once, with GenerateTheme still true and both style mappings intact. It should also confirm that theme generation still produces the FlexGrid theme.